The log calls in GamePlayController wrap their whole message in an extra pair of parentheses, as in Debug.Log(("Buy Button press" + ...)). The buy-button branches for characters 0 through 5 and PurchaseSucess all do this. The parentheses do nothing and make the calls harder to read. They also differ from how the code is normally written. I'd like these calls cleaned up so each one reads as a plain Debug.Log of a concatenated string. The same cleanup should be applied to the other controllers that have the same pattern. The logged text and all gameplay and purchase behaviour must stay exactly the same.

In GamePlayController, the switch on currentCharacterNumber logs "Buy Button press" plus the number in every case from 0 to 5. PurchaseSucess logs "purchase success gun is" plus the number. Each of these calls passes a single string argument that is wrapped in a redundant pair of parentheses. The expression inside is just a string concatenation with currentCharacterNumber.ToString(), so the outer parentheses change neither evaluation nor type. They are noise, probably left over from a mechanical style of writing that parenthesizes every argument. No grouping is needed here.

The fix is to drop the outer parentheses and keep the string literals and the concatenation exactly as they are. I could also drop the explicit ToString() calls, since string concatenation would convert the int anyway. That would be a broader change with its own readability arguments, though, and it is not what was asked. I'll keep ToString() so the output text cannot shift. The surrounding logic stays untouched: the currentWeapon checks, the SelectWeapon coroutines, the GetCharacter/SetCharacter calls and the InAppManager.PurchaseItem product ids. I'm not reorganizing the repeated case bodies into a loop or table either. That would be a real refactor with behavioural risk, and it goes beyond a formatting cleanup.

The same pattern occurs in other classes, and I'll tidy them together so the code base is consistent. LevelController has a doubly nested parenthesized concatenation in its select log and a couple of redundant ToString() calls on "Lock" and string.Empty. CharacterSelectionController has several Debug.Log and Debug.LogError calls. InAppManager has its "Purchase did not complete" log. In each case I only remove parentheses, or drop ToString() on values that are already strings. One subtle spot is LevelController's "Current Select Button" message. There the inner parentheses group the first two operands, but since every operand is a string and concatenation is left-associative, removing them yields the same string.

There is little to test functionally, because none of this changes control flow. Still, a test or quick manual check should pin down that the emitted log messages are byte-for-byte identical. Pressing buy for each character index should still log "Buy Button press" followed by the index. A completed purchase should still log "purchase success gun is" followed by the index. In LevelController, locked levels should still show "Lock", and unlocked ones an empty label. The project should also compile cleanly, which is the main guard against a mismatched parenthesis slipping in.